When a Vector3 field in the DFScript editor is saved under a culture that uses a comma as the decimal separator, the stored text comes out ambiguous. For example, 4.5 becomes "4,5" inside a string that is already comma-separated. The stored value should read back as the same vector shown in the editor, whatever the user's locale.

Right now the Vector3 branch builds the stored string by concatenating vector.x, vector.y and vector.z with commas. Implicit float-to-string conversion uses the current culture. Under something like de-DE, 4.5 renders as "4,5", so the result has more comma-separated parts than components and can't be split back into x, y and z. The comment even says the current culture is used, which is the cause. I'll format each component with CultureInfo.InvariantCulture, which always uses a dot decimal. Switching the separator to something else would change the storage format, and anything that already splits on commas would probably break. Reading code that parses these values probably needs a look so that it also parses with the invariant culture.

A second editor form serialises Vector3 the same way, so it gets the same fix and comment update. The test sets de-DE, types "4,5" into the position field's X input, and checks two things: the stored string splits on commas into exactly three values, and those values, parsed invariantly, equal the shown vector. The original culture is restored in a finally block.